The in-game pause menu's settings panel does not match the main menu's. Its controls carry different names, such as "Music Volume Slider" instead of "Music Volume". Its dropdowns are not the game's BetterDropdown. Brightness, VSync and Quality do not start from SettingsData's defaults. The main menu's difficulty dropdown also opens on Casual, its first option, even though Normal is the default. Both scenes should show the same settings controls, with the same names and the same starting values, so that a setting changed in either place is read back the same way.

Today the main menu's SettingsMenu builder wires every control itself through a private Dropdown helper that creates a BetterDropdown. For brightness, vsync and quality it sets the value first (0.5, true, option 2) and only then attaches the setter, because SettingsMenu does not load those three from the saved settings. The pause menu in GameScene builds its own copy. Its control names carry "Slider", "Toggle" and "Dropdown" suffixes. Its dropdowns are plain TMP_Dropdowns from UI.Dropdown, with listeners attached before options are added, and nothing seeds the SettingsData defaults. The difficulty dropdown in the menu is wired to SetDifficulty with no value set, so it sits at index 0, Casual, rather than the Normal default.

Two copies of the same panel are the cause, so I will keep one. I'll move the shared controls into a UI.SettingsControls helper that both scenes call. UI.Dropdown becomes the BetterDropdown builder. It takes an explicit starting value, applies it after the options exist, and only then adds the listener, so the setter doesn't fire while the panel is being built. Keeping two builders and fixing each one would just let them drift apart again. Difficulty is the one control only the menu has, so it stays in MenuScene, built through the new UI.Dropdown with (int)Difficulty.NORMAL. The optional-callback overload goes away, and every caller has to pass a setter.

The pause menu's controls will now be named "Music Volume", "Screen Shake", "Display Mode" and so on. Anything that finds them by the old names has to change, including the pause-menu test in RulesTests. Setting values before wiring only works if SettingsMenu's own startup does not overwrite them. That is probably the case for these three, but I should check it, along with whether GameScene has a SettingsData for the pause menu to read from. It probably needs one added.

The tests should pin down a few things. Choosing Casual in the first-run difficulty panel must stick: after starting a Standard game, rolls left should be 60 and the saved Difficulty should still be Casual. A value set in the pause menu should read back in the main menu's settings tab after a restart. The skin comment mentioning shared sources no longer holds, since City has no material skin now, so I'll shorten it.